Writing edited schedule rows back into linked Revit files does not follow the same rules as writing to the host. In material takeoff mode, material columns are not written to the link's materials. Rows that were only reordered, not edited, still count as changed and get rewritten. Blank cells are silently skipped. Files picked as targets of the parameter copy link are never opened unless they already hold edited rows. Linked write-back should behave like the host write: the same columns, the same unchanged-cell detection and the same material handling, and copy targets should get their parameters.

Today the linked handler groups rows that carry the link flag by a hard-coded "_LinkDocPath" column. For each file it drops rows that LinkedWrite.Changed reports as unchanged. That method pairs each row with the original table's row at the same index and compares the named cells as strings. Any row whose index is out of range, or any missing original, counts as changed. LinkedWrite.WriteRows then looks up each name on the element from the id column through writer.FindParameter, with skipBlank forced to true. So a sorted or filtered grid makes untouched rows look edited. Material columns in MTO mode are written to the row's element instead of the material. Blank cells never clear a value.

The host writer (ApplyToRevitHandler) already solves these problems. It uses ParameterColumn.BuildParameterColumns, which knows which columns are material columns, and RowMatcher, which matches rows to the baseline by identity rather than by position. I'd rather reuse those than grow a second, weaker copy of the change detection inside LinkedWrite. So Changed goes away. WriteRows takes ParameterColumn values, an optional material id column and an optional baseline. It skips cells the baseline holds unchanged, cell by cell. A row counts as skipped only when every column matches. The path column name moves into the resources like the link column name. The linked apply passes skipBlank false, so blank edits get written just as they are on the host.

Inside WriteRows I resolve parameters once per element through two ParameterCache instances, one for instance columns and one for material columns. I cache materials by id across rows. In MTO mode a row with no material id is skipped, matching the host. A row whose element and material are both gone fails every edited cell. A material column on a row with no material is simply left alone. A missing or read-only parameter fails. Outside MTO, non-user keys fall back to SchedulableFieldService.GetParameter. A TrySetValue failure is reported unless the value equals a special placeholder string from the resources. Failures keep recording the row and column name, so the grid highlighting still works.

Copy-link targets are the other gap. A file the copy link targets needs the copied parameters bound before anything is written. It also needs handling even when no edited row points at it. So I seed the file map with each target's full path, using an empty row list. I open a file with no rows only when the copy link has plans and the file is a target. The binding reuses CopyParamService: capture the groups from the host, open the shared-file scope, and apply to the opened document. Missing files still count as unsaved and fail their rows against the path column.

DeliveryPushHandler calls WriteRows too, so it needs the new signature. It builds columns from its own Data without MTO, with no material column and no baseline, and keeps its own SkipBlank. Its behaviour should stay the same apart from the column resolution. I still need to check that BuildParameterColumns gives it the same set of columns the name list did.

A test should build a link document with two materials. It should post MTO rows with a material column edited on one row and the other rows only reordered against the baseline. The edited material in the link should receive the value, and the reordered rows should be counted as skipped and not written. A copy-link target with no rows deserves a check that it still gets the parameters.